When a report (tip-off) is refused by the server, the report dialog does not show the server's explanation. The server puts the reason in a field named "Msg", but the dialog looks for the reason under a different key. A player who hits an error therefore gets, at best, a bare status code instead of something like "busy". The dialog should show "请求异常,错误:" followed by the state and the server's message. Along with that fix, the report, mailbox, idle-quest and cloud-load flows need tests so that regressions in how they talk to the server are caught.

In `ReportView`'s response handler, the success path shows the "举报成功" text with the QQ line. Any other response builds an error string from `(int)jsonData["State"]` and `(string)jsonData["Message"]`. The server's error replies carry the text under "Msg", and the cloud reply I'm mocking uses `State`/`Msg` too. So "Message" is the wrong key. Depending on how the JSON wrapper treats a missing key, this probably either fails outright or drops the reason, and the player never sees why the report was refused.

The fix is to read "Msg" in that one place. I could make the handler try "Msg" and fall back to "Message", but nothing in the replies I'm testing against uses "Message". A fallback would only hide the mismatch. Using the single name the server actually sends keeps the handler honest.

A test for the report flow has to pin down the request as well as the refusal text. I'll open the view with `Show("42", false)`, tick with `ClickCheckBox(true)`, then `ClickReport()`. The checks are:
- the request path starts with `/SysApi/TipOff?gamerid=gamer-token&key=42&tiptyper=涉嫌政治敏感内容,涉嫌色情内容。&t=` after unescaping;
- the message box reads exactly "请求异常,错误:500busy" when the server answers State 500, Msg "busy";
- the view's GameObject ends up inactive.

The setup is fiddly. `messageView` finds the game controller by name, so the controller's GameObject must be active with the component itself disabled. It also needs an `AudioSource` and an `SE` array with a clip at `SEType.Back`. It needs a `main` with a `mainMessage` whose `comment` Text I can poll. I'll wait with `FrameLoop.RunUntil` until the comment text is non-empty.

While I'm here, three other server-backed flows have no coverage, so I'll add a test for each.

`MailBox.GetMails` should:
- hit `/SysApi/GetGamerMails?gamerid=gamer-token`;
- parse `id`/`kind`/`message`;
- switch on the `tips` badge once a mail arrives.

For the idle quest panel, I load the `CSV/IdleQuest` table and then have the server return progress for 2001, 1001 (taken), and 77. The edge cases worth fixing in a test are:
- the list comes out in table order (1001 then 2001), not server order;
- an entry with no matching row (77) is dropped rather than crashing;
- 1001 reports both complete and reward taken;
- 2001 with one finish is not yet complete.

The panel's GameObject starts inactive, so the test relies on the `UpdateData` callback rather than anything in `Update`.

The cloud load test is the heaviest. I point `UNITY_PERSISTENT_DATA_PATH` at a fresh temp directory. The first reply lists two files under the same prefix, an `idledata` one and a `flag` one. The idledata download is a msgpack-packed `Idledata` with `team_lv = 7`, run through `Crypt.AES().EncryptAESLocal`; the flag download is plain "flags". `CloudSave.Load` also needs a `CloudRequest` wired to a game controller and a `TestRequest` in the scene. The assertions are:
- the callback reports success;
- `Idledata.Instance.team_lv` is 7;
- `flag.db` in the data directory contains "flags".

Because `Idledata.Instance` is a static that leaks into later tests, I reset it in a finally block whether or not the assertions pass.